Notification sink settings are read and written with a bare `2u` as the sink-type argument. That number is meant to say "balloon", but nothing in the code says so. The settings view model, the balloon close action, the toast dismiss handler and the dashboard kill-switch check all repeat the literal. Each call site should say plainly which sink it targets, so readers and maintainers don't have to guess.

Right now the settings view model calls `IsNotificationSinkEnabled` and `SetNotificationSinkEnabled` with `NotificationConstants.VpnConnectionUnavailableNotificationId` and a raw `2u`. It does this in the `IsVpnConnectionUnavailableBalloonEnabled` setter and again in `ReloadNotificationSettings`. The property name tells me `2u` means the balloon sink, but the literal itself says nothing. The balloon window, `ToastActions` and `DashboardConnectionViewModel` pass the same `2u`. If one site typed a different number, nobody would notice. I'll pass a named `NotificationSinkType.Balloon` at every one of these sites.

Behaviour must not change. `Balloon` has to resolve to exactly the value `2u` passes today, and the facade signatures have to accept the named type. Otherwise the existing stored settings would be read or written under a different key. I still need to look at how the facade interface declares that parameter. The setter's comment about skipping the equality check and always sending statistics stays as it is. So does the odd `4294967280u` factory argument in the other files. That literal is unclear, and this task doesn't cover it. A test should check that toggling the VPN balloon setting writes, and reload reads, the same sink the old code used.